In the data modeling layout, declining the warning about which Import/Export Profiles will be changed does not reliably cancel the operation. Only the profile updates are skipped, and the rest of the method most likely carries on, leaving profiles and the renamed item out of step. Choosing No should abort cleanly. Separately, when validating a new property set fails, the error is handled inside the validator and a default value comes back, so callers cannot tell that validation failed. The failure should reach the caller instead. The entity-type checks should also be made consistent.

Today the profile warning sits inside one condition: `profileIds.Any() && DXMessageBox.Show(...) == Yes`. If the user answers No, that condition is false and the profile updates over `matched` are skipped. But execution then falls past the block to whatever follows it, so the work the user just declined probably still runs, only without the profile fixes. I'll split the condition. The outer check stays `profileIds.Any()`. Inside it, any answer other than Yes returns "" right away. When there are no affected profiles, nothing is asked and the flow is unchanged. I still need to check that callers read an empty string as "nothing done" and not as a valid result. The same && trap appears in the production orders layout, where declining `EditComponents` fell into the `else` branch, so the fix follows the same shape as that one.

The property set validator wraps its body in a try. Its catch passes the exception to `ApplicationManager.ManageException` and then returns 0. That means a deliberate `throw new Exception(...errorAddPropertySetNotAllowed...)` turns into a shown message plus a 0, and the caller probably goes on as if 0 were a real result. I'll make the catch rethrow and drop the trailing `return 0`. For that to compile, every path through the try must already return or throw, which I need to confirm. Removing the try entirely would also work; rethrowing keeps the structure and leaves a clear place for cleanup later. Because the exception now propagates, each caller of this validator has to catch it and report it, and I need to check each one.

The comparisons `"Product Types".Eq(this.SelectedEntity)`, and the matching ones for location types and property sets, are repeated string literals. I'll replace them with `IsCurrentEntityProductTypes`, `IsCurrentEntityLocationTypes` and `IsCurrentEntityPropertySets`, so the match lives in one place, and confirm those properties compare the same way. A test should pin down two things: declining the warning leaves both the profiles and the target untouched, and a disallowed property set raises an exception to the caller instead of returning 0.